The methods that load a boat's build from the owning player misname the data they read. In BoatBuilderSO.GetPropertiesFromPlayer and BoatBuilder.GetPropertiesFromPlayer, the local variable holding the player's custom properties is called roomProperties. The values come from the player, not the room. Anyone reading or extending this code could assume room-wide state is involved and reach for the wrong source when adding a part category. The name should say that these are per-player properties. No behaviour should change: same keys, same fallbacks, same parts selected.

In BoatBuilderSO, GetPropertiesFromPlayer takes an IPlayer and reads player.CustomProperties into a local called roomProperties. It then looks up one entry per BuildingManager.PartCategory, keyed by the enum name's ToString(), for Hull, HullFaring, HullMaterial, Foil, Motorization, Propeller and BatteryPack. Each entry goes through ReadPartIndex along with the category and the current index, which lets the method keep the existing value when needed. BoatBuilder.GetPropertiesFromPlayer does the same with GetComponent<BoatOwnerProperties>().Owner.CustomProperties. It passes the array length to its own ReadPartIndex, indexes into the child component arrays, and activates the chosen parts. Both local variables are named as if the data came from the room. That is wrong and misleading, especially in a Photon setup where room and player properties are distinct stores. The name was probably carried over from an earlier room-based approach or copied between the two classes.

I am renaming the local to playerProperties in both methods, since the two files clearly mirror each other and should stay consistent. The alternative the code suggests is inlining player.CustomProperties at each lookup. That would make seven long lines even longer and repeat the property access, so a well-named local is cleaner. Extracting a shared helper across the two classes is tempting given the duplication. Their ReadPartIndex signatures differ, though, one taking a category and current index and the other an array length, so that is a separate refactor and out of scope here.

There are no behavioural edge cases, because only an identifier changes. Both methods still perform the same dictionary lookups with the same keys and the same arguments to ReadPartIndex. Missing keys behave exactly as before, since the indexer and the fallback logic are untouched. I should still search the project for other locals named roomProperties that actually hold player custom properties. Any that truly read room properties should keep their name, so each needs a look rather than a blanket replace.

No new test is strictly required for a rename. If coverage exists or is cheap to add, a test should pin down that GetPropertiesFromPlayer in each class picks the part indices from the given player's CustomProperties. It should also confirm that a player with no entry for a category leaves the existing index, or the ReadPartIndex default, in place. A compile and a quick in-editor check that boats still assemble with the chosen parts are enough to confirm nothing shifted.